Copying an existing price row from the price-table list opens a card whose factor boxes stay disabled. The save also skips the check that refuses a quantity range overlapping an existing row. A copied row should allow editing factors and be rejected when its range intersects its source's range, just like a new row.

The card treats only Edit, Insert and Append as editable states when it sets up the factor boxes. All of them start disabled and are enabled only if their code appears in TJYZList. A card opened in Copy state never reaches that branch, so every factor box stays locked. The overlap validation in the save path loops over YZList and runs its select against the XLXSBJDYZZM_BJSLXX/BJSLSX bounds only for Insert or Append. A copy is really a new row, though, so it slips past the check and can duplicate or overlap the row it came from. The fix is to treat Copy like Insert in both conditions. I won't add a separate copy-specific path.

The test should copy a row covering 0–100 for BJ01 and confirm that txtTJYZ1 appears among the posted fields. It then saves with bounds 50–150, expects a message ending in "有交集，不允许保存！", and checks that nothing was stored at 150.